The out flag that ComputeOnce returns is named "honest" at the place where the layout is computed. That name doesn't say what the flag means, which is whether the layout fit on the bar. Readers have to guess at the retry-without-labels logic. The wanted outcome is the same behaviour, with the flag clearly named for what it reports.

Right now the method calls ComputeOnce with the labels setting it was given and gets back a bool through an out parameter called honest. If that flag is true, the layout is returned. If it is false and labels were on, it tries again with labels off. When that second try succeeds, it sets LabelsDropped on the result and returns it. The comment above says that if neither attempt fits, the first attempt is returned marked Blocked. So the flag means "fits", and "honest" hides that.

I am renaming the local to fits and changing both checks. The call order, the arguments and the label fallback all stay as they are. This is a rename of a local variable only. ComputeOnce's own parameter name may use the same wording and is probably worth a look, but nothing outside this method depends on the local. Behaviour doesn't change, so the existing layout tests should pass unchanged. Those tests should cover a fit with labels, a fit only after labels are dropped, and neither fitting.